The Tangram play tests carry their own copy of the medal-screen reader. It collects only the title and the passed-levels text of each row, and it ignores the time column. So the passed-pack check never confirms that a played pack shows an average time while an untouched pack shows zero. The Tangram tests should read the medal rows the same way the other flavours' tests do, and should check the time column too. The repeated tap-then-wait steps should also be tidied.

Today TangramPlayTests has a private MedalRows. It walks every active Transform under the MedalPanel and picks those named Text_level_rate. Then it climbs two parents to find Text_level. Each row comes out as "title rate", e.g. "Beginner 3/100". The time text is never read, so the medal screen's time column goes untested. Another tests class keeps a separate reader that does include the time by walking "Scroll View/Viewport/Content". That second reader is moving into the shared Game helper as MedalRows, next to a new TapAndWait. Keeping the Tangram copy would mean two readers with the same name that disagree on the row format.

So I delete the local MedalRows and rely on the shared one, which returns "title rate time" for active rows. The played time is not fixed, so an exact array compare won't work for Beginner. I join the rows with commas and match "^Beginner 3/100 \d+:\d\d,Easy 0/100 00:00$". That pins the pass count, lets the Beginner time be any m:ss value, and requires the unplayed Easy pack to read exactly 00:00. The anchors make sure no extra active row slips in.

The check runs both before and after StartTangram(dir: dir) with the same directory. That confirms the time survives a restart just like the pass count. The Tap-plus-Wait(1) pairs in EnterLevel and in this test become TapAndWait calls, which is the same behaviour. The file probably uses the Game helpers through a static import, so I need to make sure TapAndWait and MedalRows resolve without a prefix.